When a DataTable is turned into JSON, cell values and column names go into the output exactly as they are. A value that contains a double quote, a backslash or a newline therefore produces JSON that cannot be parsed. The output should always be valid JSON, and a parser should get back exactly the original strings.

Right now the JSON builder walks the rows and columns of ds.Tables[0]. It wraps each column name and each value in quotes and joins them with a plain StringBuilder Append, without escaping anything. The tests only use simple names like "KIT-001", so the output looks fine there. But a value like KIT "A" C:\kits with a newline ends the string early, or puts an invalid escape or a raw control character into it. I could rewrite the whole method around a JSON serializer. That would change the shape of the output (numbers would come out as numbers, for example), and the existing exact-string assertions expect every value quoted as a string. So I'll keep the hand-built structure and escape only the text. I'll do that through a small helper that calls JsonEncodedText.Encode with UnsafeRelaxedJsonEscaping. With that encoder, ordinary characters like '+', '<' or non-ASCII letters stay as they are, and the current expected strings still match. Quotes, backslashes and control characters still get escaped.

Both the middle-column and last-column branches need the same treatment, for the name and for the value. A test should build a row with a quote, a backslash and a newline, parse the result with JsonDocument, and check that the value comes back exactly as it went in.